Two places in the alert manager repeat the same check: if a datatype has no remaining custom alert requests, its state goes back to Ready. Keeping two copies invites drift when one is changed. The rule should live in one place so both paths behave the same.

Right now two paths reset a datatype to Ready in the same way. One is the post-cancellation cleanup, which runs under `_customAlertRequestsAccess.AcquireAsync(sk, ct)`. The other comes right after a request is removed from the scheduler. Both scan `_customAlertRequests` for any key with the matching `DatatypeId` whose value is non-empty. If none exists, they call `SetDatatypeStateInternalAsync` with `DatatypeState.Ready` and `UserRole.Consumer`. The only difference is the variable that holds the key: `sk` in one, `subscriptionKey` in the other.

I'll move this into a private async helper that takes the `DatatypeId` and the token, and have both call sites use it. The helper takes no lock of its own, so each caller still owns its locking, and the cleanup path keeps its existing lock around the call. The other path should be checked to confirm its locking is the same as before. Behaviour should not change. A test should confirm that removing the last request for a datatype sets it to Ready, and that it does not when another non-empty request for that datatype remains.